In the certificate-selection behavior, the variables holding the store's currently valid certificates and the user's pick are named `collection1` and `collection2`. These names say nothing about what each one holds, which makes the selection logic hard to follow and easy to get wrong. The names should be clear, and behavior must stay exactly the same.

The method opens the current user's personal store. It filters the certificates with FindByTimeValid against DateTime.Now and puts the result in `collection1`. It then shows X509Certificate2UI.SelectFromCollection in single-selection mode and stores what comes back in `collection2`. If that second collection is non-null and non-empty, it reads the first element and builds a CertificateInfoDto from it. The generic numbered names hide which collection is the filtered pool and which is the user's choice. A reader has to trace the calls to be sure `collection2[0]` really is the selected certificate.

I'll rename them to `validCertificates` and `selectedCertificates`, which state their meaning directly. I'll keep the calls, the dialog strings, the null-and-count guard and the indexing unchanged. This is a pure local rename, so no other code depends on these names and nothing else needs to change. Existing behavior, including the empty-selection path, stays as it is, so no new test is needed beyond checking that it still compiles and runs the same way.